The two-area level-parsing test pins far more than the parsing contract. It asserts every scaled, y-flipped geometry point, the area centre, the pairing of reflection limits and a claim about reading order. Any harmless change to how areas are scaled or centred breaks it. The test should check only what matters: two areas parse cleanly, edges wind correctly, and each area keeps its own player and goal.

Right now `ParseLevelsReadsTwoAreasInReadingOrder` feeds in a string with two `levelArea` blocks and checks a lot. It expects no errors and exactly two levels. It checks `maxReflections` as {1, 3} across the pair, the exact vertex coordinates of both `geo` outlines after the y flip and the divide by player width, the `edgeA`/`edgeB` index arrays, both player positions, `a.areaCenter`, and the goal objects. Several of these are incidental. The exact point values and the area centre depend on how scaling and centring are done, not on whether parsing works. The title and comment promise a reading order, yet the assertions that really tell the areas apart are the player and goal positions. This fits the wider effort to strip over-specified assertions from the other test classes too.

I'll rename the test to `ParseLevelsReadsTwoAreas` and keep the clockwise-path comment. I'll drop the `maxReflections` pair, the `Points` checks on both outlines and the `areaCenter` check. The error string, the count, the edge arrays, the player positions, the goal types and the goal position all stay. A short comment will say each area's player and goal sit in its own area, since that is now what the remaining position checks guard. The `Points` helper may lose its callers, so its use needs a look, while `Near` still has callers in this very test. I won't remove `Points` unless it is really unused.